Several local variables in the replay timeline parser have names that describe the wrong thing, which makes the code hard to review. The value read from the end of the compressed packet block and compared against the computed Adler-style sum is named as if it were an "available" count. Each roster entry is named "most". Each personal-vehicle item is a bare "itemA". The old health value is "bh". A flag that marks a health change as plausible is named "destroyed", though it does not mean destroyed. Rename these so each name matches what it holds, with no change in behaviour.

I'm reading the replay timeline code to check the health and death logic, and several names keep misleading me. In the inflate routine the four trailing bytes of the encrypted buffer are assembled big-endian into a uint named `avail`. That value is the stored checksum, and it is compared with `(bsum << 16) | a` before "The replay packet checksum failed." is thrown. In the roster loop the parsed dictionary for each tank is called `most`. The items under `rosterVehicles` for the same key are `itemA`. In the type-8 health packet handler the second int16 at offset 14 is `bh`. The boolean computed as `newHealth <= Math.Max(bh, track.MaxHealth)` is called `destroyed`.

That last one is the real hazard. The comment right after it says a death event fires only when health goes from alive to zero or below, so death is decided further down. This boolean only decides whether the row counts at all: it is what increments `damageRows`. Calling it `destroyed` invites someone to treat it as the death condition, or to drop the later transition check. What it says is that the new health is plausible: no higher than the larger of the old health and the max. So I name it `plausible`. `bh`, read alongside `newHealth`, is clearly the previous health value and is already checked against `track.MaxHealth + 1`, so `oldHealth` fits.

For the others I pick names that state the role. `storedChecksum` sits in contrast with the computed one. `entry` is the roster entry that `fakeName`, `name`, `team`, `maxHealth` and `vehicleType` are read from. `personalVehicle` is each element whose `accountDBID` is compared with `owner` to set `Own`. I considered also renaming `a` and `bsum` in the checksum loop, but those are the conventional Adler-32 halves and read fine next to the 65521 modulus, so I leave them.

This is purely a rename inside method bodies. Every use sits within the same loop or method: the skip condition, the `Track` initializer and the `name` fallback for `entry`, the foreach body for `personalVehicle`, and the two conditions for `oldHealth` and `plausible`. Nothing public or serialized changes, and the offsets, comparisons and error messages stay exactly as they are. I still want to search the rest of the method for any later reference to `bh` or `destroyed` below the death comment, in case something further down reuses them.

Since behaviour must not move, the existing tests are the guard. If coverage is thin, the things worth pinning are these. A packet whose trailing checksum is corrupted still throws the checksum failure. A roster entry with an empty `fakeName` falls back to `name`. A health packet whose old health exceeds `MaxHealth + 1` with a positive `MaxHealth` is ignored. A packet where the new health is greater than both the old health and the max does not bump `damageRows`.